The AutoTrac job test for SQL Server integration does not really exercise the SQL Server path. It hands prebuilt batches of positions and macros to private methods through reflection. The connection, the queries, the choice of the latest position per vehicle and the MAC marker read by ExecutarProcedimentoAutoTrac never run. A failed connection to the AutoTrac database is also never checked. I want both the success path and the bad-login validation covered end to end through a normal service execution against a real SQL Server endpoint. Otherwise regressions in that integration would pass unnoticed.

Today `SqlServer_lotes_de_posicoes_e_macros_gravam_e_avancam_o_marcador_MAC` builds a `Servico` by hand and sets `gravarRetornoRastreadora`. It opens a `Transacao`, loads the tracker configuration, and fabricates two `RetornoAutoTracSqlServer` lots of `registroSqlServer`. It then invokes `ProcessarRetornoPosicoesAutoTrac` and `ProcessarRetornoMensagensAutoTrac` via `BindingFlags.NonPublic` reflection. That proves the persistence step only. It never touches the code that connects to SQL Server, reads rows, picks positions or advances the marker from real ids. It also binds the test to private method names and signatures. The validation theory covers the missing host and missing database name, but not a connection that actually fails.

The API side of this job is already exercised through a substitute from stubs/Servicos started on a free port. I want the same shape for SQL Server: a small stub program seeded from an autotrac.sql script that accepts logins on a local port. The test then sets `tiposervidorintegracao = 1`, `hostbancodados`, `nomebancodados`, `usuario` and `senha`, and calls `Executar()`. No private method and no hand-built lot is involved. I prefer this over keeping reflection with richer fake lots, because the bugs that matter live in the query and marker logic that the current approach skips. A real SQL Server instance would also work, but it would make the suite depend on external infrastructure.

The free-port-and-wait logic in `IniciarSubstituto` is tied to `ServicosSubstitutos.Program.Main`. I'll pull it out into a helper, `IniciarPrograma(Action<int>)`. It reserves a port on loopback, starts the program on a background thread, polls with `TcpClient` until it accepts, and returns the port. `IniciarSubstituto` keeps its temp-file handling and URL return on top of it. The test class then builds `HostSqlServer` as "127.0.0.1," plus that port, the comma form SQL Server clients use for host and port. The usings for repositories, reflection, collections and the `AT`/`Servico` aliases become unnecessary.

For the validation theory, I'll add a case that points at the stub with `senha = 'errada'`. It expects "Não foi possível conectar no banco sqlServer" in `manutencao.logservico`, and the existing assertions already require no data. Because the host port is only known at runtime, the inline data carries a `{host}` placeholder that the test replaces before running the SQL.

The success test should pin down what the seed data implies. The seed comment puts IIPOS_ID 5 on antenna 1000001 and 4 on 1000002, with IIRTN_ID 501 to 504. `veiculo_posicao` should read "1000001 1 70,1000002 1 62", which probably reflects keeping the latest position per vehicle by IIPOS_ID. `ocorrenciarastreamento` should list four macros with ids like 101.1000001.11 and their command codes. `fnc_rastreadora_ultimoidretornar` with MAC/RET should return 504. These values come from the script and probably need checking against it.

The edge case worth covering is idempotence past the marker. A second `Executar()` must bring no new messages. The count of `rastreadora_retorno` rows with `tiporetorno = 2` should stay at 1, and the occurrences should stay at 4. That proves the marker is actually used for the next read, not merely written.